Editing an existing export task in the wizard loses or distorts several saved settings. The passive FTP choice is always shown as off. For a single-run trigger, the UTC start and end times equal the local ones instead of having the task's offset removed. The next execution time uses this machine's time zone rather than the task's configured offset. If loading the server tree fails in edit mode, the wizard carries on with nothing to work with. If the next-execution lookup throws, nothing tells the user. Edit mode should reproduce the saved task faithfully and show failures.

When the wizard opens a task for editing, it fills `_wizardDataSource` from the saved configuration. For FTP output it reads `STD_TASK_FTP_IS_PASSIVE` into `isUsingPassiveFTP`, but inside the non-empty-path branch it copies only the path, username and password. The comment even says the passive flag is not carried over, so the value is read and then dropped. The fix is to assign `IsUsingPassiveFTP` in that same branch. It belongs there and not before the check, because an entry with an empty path is meant to leave the previous output type alone, and the passive flag should follow the same rule. The comment has to lose its sentence about the flag.

For a `TriggerType.Single` trigger the code assigns the same `DataStartTime` and `DataEndTime` values to both the local and the UTC properties. The comment defends this by saying the offset was already applied on read. But that means the local values include the offset, so the UTC ones have to take it away again. Otherwise a saved task drifts by its offset whenever it is saved after editing. I will read `STD_TASK_CONFIGURATIONS` from `confContainer`, parse it with `PQZxmlReader.ReadConfigurationAndValueContainer`, and get the stored offset as a long. Then I subtract it from the trigger times for the UTC fields only. The key holding the offset is `ItemCreationUTCTime`, which is an unclear name for an offset. It still needs a look to confirm that it is the value added on read and that its unit matches the trigger times. If the configuration or the key is missing, the offset stays 0 and the behaviour is unchanged, which is a sensible fallback. I considered changing the read side instead, but the local fields already show correctly, so only the UTC pair needs fixing.

The next-execution handler turns the server's UTC result into display time using `TimeZoneInfo.Local`. That is this machine's zone, not the one the task is configured for. I will use `LocalizationSettings.Instance.UtcOffset.GetUtcOffset(...)` and convert its `TotalMilliseconds` to ticks, so the adjustment stays in the same tick units `AddDateTimeTicks` expects. The comment's example of 10:00 UTC with +02:00 becoming 12:00 still holds, worded for the task's offset. The surrounding `catch` is empty today, so any failure leaves a stale or default next time with no sign. Setting `IsGeneralErrorOccured` there lets the page show an error, and I still want to avoid throwing out of the handler.

`worker_RunWorkerCompletedGetRootServerAndSubTreeFromServerOnEditMode` unhooks its events and then goes straight into `GetRootServerTagMap(_wizardDataSource.RootServer)`. If the background work failed or produced no root server, that call and the server-list building that follows work on null. Right after unhooking, I will check `e.Error` and a null `RootServer`, set `VisualState` to `WizardVisualState.Fail`, and return. Unhooking first still matters, so the worker can be reused after a failure.

Edge cases: an FTP entry with an empty path must not change `IsUsingPassiveFTP`. A `RunNow` trigger still gets its UTC fields adjusted, which is harmless because `IsSpecificRunningTime` is false. `RunningTime` itself is not adjusted, and I leave it that way since only the data window has a UTC twin. A negative offset works the same way through the subtraction.

Tests should pin down several things. Editing an FTP task saved with passive mode shows passive mode on. A single trigger with a stored offset gives UTC times exactly that offset below the local ones, and with no stored offset they are equal. The next execution time uses the configured offset even when it differs from the machine zone. A failed or empty server-tree load ends in the Fail visual state without an exception. A throwing next-time request sets the general-error flag.